Property descriptors in the model code pass property types and collection indices as raw numbers cast to their enum types, for example (PropertyType)47. This is hard to read and breaks quietly if the enum values ever change. They should use the named enum members instead.

In ReferenceStaticRecordAttributeValue, the AttributePropertyDescriptor builds its PropertyDescriptorInfo with (PropertyType)47. A reader cannot tell what kind of property that is without looking up the enum. If PropertyType is ever reordered or renumbered, the cast keeps compiling and points at the wrong member. The sibling files show the intended name: the same "Attribute" object-reference descriptor becomes PropertyType.ObjectReference. So I replace the literal with that member and leave the other arguments, the metadata, getter and setter as they are. The change assumes ObjectReference equals 47 today, so runtime behavior stays the same.

This is one file in a wider sweep. The same kind of cast shows up elsewhere: 34 becomes PreviousValue, 3 becomes Integer, 1 becomes Boolean, 13 becomes Name, and CollectionIndex 398 becomes Metadata. Those files need the same treatment. A useful test asserts that AttributePropertyDescriptor reports PropertyType.ObjectReference, which holds the value fixed across any future enum edits.